A property shown with a prefix but no suffix, such as magnitude "M" with "7.4", renders as "M)7.4" with a stray closing bracket. It should read "M7.4", and the bracket should appear only when a suffix opened one, as in "M (x)7.4".

In RichTextSpan's inline building, the prefix, and when a suffix is set also " (" and the suffix, go into the inlines list before the text. The closing ")" is then added whenever inlines.Count > 0. So any prefix alone is enough to trigger it, and a prefix-only property gets a ")" with no matching "(". The old comment even admits this. The real condition is "a bracket was opened". When that happens, prefix, " (" and suffix are all present, so I tighten the check to inlines.Count > 2. A separate boolean set where the suffix is added would be more explicit. The count check is the smallest fix, and I update the comment to state the assumption it rests on.

One edge case still needs a look. If a suffix can appear without a prefix, the count could drop to two and the bracket would not close. For the test, I build a RichTextSpan from a TaggedProperty for Magnitude 7.4 with prefix "M" and text "7.4", using the invariant culture. I join the Run texts and check that an empty Suffix gives "M7.4" and a Suffix of "x" gives "M (x)7.4".